When a ticket's save books a new ambulance entry, that entry gets stored without its own save observers ever seeing it. As a result, its Extra fields, such as extraresource, stay empty. The card's list of entries reads those fields, so an entry booked through a ticket shows up without its resource, even though the base entry row has it. A new object stored along with the object being saved should be announced to the save observers just as its own save would be, so that derived fields come out right.

Today the kernel save builds its process list in this order: deletes for the deleted items, then an insert or update for each saved item, then separate saves for edited linked objects. A new item that travels with the saved object, like the entry a ticket books, only gets a KernelInsertProcess. The Before observers that would fill ENTRY_AMBULANCE's Extra fields never run for it. That is why t_entry_base.resource holds the post while t_entry_ambulance.extraresource stays unset.

My fix goes in the loop over saved items. For an item that is new and is not the saved object itself, I create a SaveProcess for it, merge it into the current process so it lands in the same transaction, and notify at NotifyStage.Before before adding the insert. The saved object is skipped because its own save already notifies. Existing items are skipped because updates of already stored objects are not the problem here. I chose this over a separate save per item, the way edited linked objects are handled, because the new item must be inserted inside this save's process rather than saved on its own.

Running observers for extra objects means their handlers now need data they did not need before. In the examination test, the new visit's save handler reads its post's institution (the closed months). So that test's post now needs a division, a branch with a branch code, and an LPU_MAIN. Another test also gives its emergency event an event date and an admission division, probably for the same reason. The ticket test should check that extraresource on t_entry_ambulance equals the post's key, alongside the existing checks on resource and entrybase.